Chart widgets that put dates on the horizontal axis do not label them the way we want. The two series built from the date column of a query result, and the user report charts whose horizontal column holds DateTime values, all pass through the Shamsi conversion, but the labels probably come out with more than the plain Shamsi date, such as a time-of-day part. Axis labels should read as plain Shamsi dates, and every chart path should do it the same way. These labels are what users read to tell points apart, so any extra text clutters the axis.

There are six places that build an axis label from a date. Two loops read column 1 of tableResult as text and pass it to TELRANIXDateConvertor.ToShamsi before making a SeriesPoint. The two user report chart branches check whether the cell at URHorzColumnOrder is a DateTime. If it is, they pass obj.ToString() to ToShamsi; if not, they use the value's ToString. Each of those branches does this twice: once to fill sbxAllColumns with the full comma-separated argument list, and once per row as strOutX when the points of each series are built.

Every one of these calls uses the one-argument form of ToShamsi. The converter also takes a boolean second argument. Passing false there is probably what gives a date-only result instead of the default, which likely keeps the time part that a DateTime's ToString carries. I still need to check the converter to confirm what the flag controls before I rely on it.

I'm passing false at each call site rather than changing ToShamsi's default. The converter is shared, and other callers probably depend on its current output, so the axis labels are the only thing I want to move. The conversion stays in the same place, and the existing comment about DateTime values on the horizontal axis stays true. Non-DateTime cells still go through ToString unchanged. sbxAllColumns and strOutX have to be changed together in both user report branches. If one produced a different string than the other, the per-series arguments would stop matching the full argument list, and points could land on arguments that are not in it. The tableResult loops get the same flag so both chart kinds format dates the same way. I'll also search for any other ToShamsi calls that feed chart labels in this widget.

A test should load rows whose horizontal column holds dates into the host tables, build the widget, and check through reflection that the point arguments are exactly the expected Shamsi date strings. It should also check that the argument for a given row is the same in every series. The ratio trend tests for daily, monthly and seasonal views can cover the tableResult path with a fixed argument for the first point. A user report case with a DateTime column would cover the other branches.